The product menu misbehaves in several ways on real catalogues and devices. A category with more than fifty products fails to show images for the later ones. A product with ten or more feature lines pushes its extra lines into the next product's description. On devices whose locale uses a decimal comma, the scale setting can stop the rest of the configuration from loading, and the store-locator link is built with commas inside the coordinates. A missing configuration file fails silently. Images that arrive after a list has been rebuilt can land on the wrong row. All of these should behave correctly.

Several separate faults come together here, and I want to fix them without changing the data format. The first is sizing. `elenco_generale` and its texture-path array each hold 500 entries. The `Material` array `elenco_generale_texture` and its loaded-flag array `elenco_generale_texture_caricata` hold only 50. The fifty-first product therefore indexes past the end, and its image is never shown. I'll raise both arrays to 300. That covers realistic catalogues, and their index is probably bounded by the product count rather than the 500-slot name lists. Whether anything caps the product count below 300 still needs a look.

The second fault is the feature block layout. Each product owns ten slots of `oggetto_lista_verticale_caratteristiche_str`, at index `numero_riga + numero_elenco_tipologia * 10`. Nothing stops `numero_riga` from reaching 10 or more, so an eleventh line lands in the next product's slot 0 and beyond. The scroll code reads slot 0 as the model path, so the spill corrupts more than the description. One option is to widen the blocks, but the stride of ten is baked into both readers. The simpler fix is to keep only lines while `numero_riga < 10` and drop the rest. The parser in `GUI_2d_scroll` gets the matching guard, `contanumeroverticale < 9`, so both writers agree.

The third fault is culture. `float.Parse(line)` on `#valore_scala ` uses the device locale. A file written with a decimal point throws on a comma-decimal device, and that aborts the remaining reads. The file format is fixed, so I'll parse with the invariant culture. The same problem appears in the other direction when `link_web` concatenates `lat` and `lon`. Implicit float-to-string follows the locale, and a comma there breaks the comma-separated shape of the URL, so both values get formatted with the invariant culture.

The remaining fixes are small. If the `info_base` request errors, the code only logs. I'll set `errore_connessione = 1` and give `errore_mesh_testo_txt` a message, "non trovo info base", so the user sees something. `info_base` starts as twenty nulls. Concatenation tolerates null, but other readers probably treat the entries as strings, so I'll start every entry as an empty string. In `crea_barra_sopra` the block that configures `ogg[12]` sets the render queue on `ogg[11]` instead. That is plainly a slip and should point at `ogg[12]`. In the other image loader's error branch, the `WWW` is never disposed and the old texture is never destroyed before the fallback replaces it, so that branch should release both.

`carica_image(num, path2)` has a timing problem. It yields on a download and then writes into slot `num` of the row arrays. If the list was rebuilt meanwhile, `num` refers to a different row. I'll capture `oggetto_lista_verticale_grafica[num]` before the yield. Afterwards, Unity's overloaded `== null` reports a destroyed object, so if the captured object is gone the coroutine just stops. Comparing against the captured object is the right check, because a fresh lookup in the array would see the replacement row and pass.

A test should serve one category with fifty-one products. The first product should carry eleven feature lines, and each of the others should have an image. After opening the list, it should assert three things: the first product's text shows only its first nine feature lines, the second product's text is empty, and the image at index 50 is the expected file. That covers both the array bound and the spill in one run.